The end-to-end menu tests never reach the middle of a multi-stage career race. The rest day after Tour of Castrane's opening time trial, where riders can be replaced, is untested. So is the energy-points alert that should appear, in place of the race, when the player starts the next stage with points left to spend. The shared "start a race from the hub" step also quietly jumps the stages screen to its last page when the usual buttons are missing, which can hide a broken objectives/bike/team flow. These paths need coverage that drives them the way a player does.

Today `StartRaceFromHub` goes from the hub to the career step, the entry button and the objectives page. Then it branches. If `NextButton` is active, it taps through the pages and confirms the team. Otherwise it calls `DraggedPanel.GoTo 3` to jump the stages screen to the stage page. That fallback is not something a player can do. If the objectives, bike or team pages fail to appear, the helper still reaches `PlayStageButton` and the test passes anyway. I want the helper to always tap `NextButton` three times with the same waits, then `ConfirmTeamButton`, so a missing page fails the test instead of being skipped.

Removing the fallback matters for the ticket test. It runs straight on from the tutorial (`ClaimButton`, the level-up confirm, `TutorialNextButton`) into `StartRaceFromHub`. The fallback probably covered for it not landing on the hub in a state where the normal flow works. I'll call `FENVALINScreenManager.ToMainHub` through `p.Do` and assert the exact "called …" reply, so it starts from the hub like every other caller.

For the new coverage I need a player past the tutorials. I'll set the profile's `TUTORIAL_STEP` to "7" in the server store, save, and restart. Then the player leaves the season's first race, which should make competition 102 current. After that, `CareersCardsList.Redirect 1` and `LetsGoButton` open Tour of Castrane. I'll wait on the competition name, not on a fixed delay. Its opening stage is a time trial that the menu simulates, so tapping `PlayStageButton` should lead to the rest day rather than the gameplay scene. Two tests share this, so it goes into a helper.

The rest-day test waits for the replacements label to read "2". It checks on the model that stage 2 is current and `CanReplaceCyclists` holds, and that the confirm label says "Keep your team". Then it replaces a rider. The market list's order is not something I want to depend on, so I'll add a small `Names` helper. It collects the `labelName#i` texts under a card list, so I can tap the action button of "Fabio Rennet" by position. Each raw tap in this test is asserted to start with "tapped", so a missed object fails there and not later on a confusing timeout. After the buy and change modals, the test expects one replacement left on both the model and the label, and the new rider in the player team. Confirming the rest day must end replacement and show the blocker.

The energy test keeps the team through the rest day and checks that no points exist yet. It then races stage 2: start, fast forward, continue, back to MainMenu. After that the team should have 12 points, and some rider should not be at full energy. Returning from gameplay probably rebuilds the state objects, so I'll look up `FindCompetition(102)` again instead of trusting the earlier reference.

Tapping `PlayStageButton` then has to show `EnergyAlertModal` with "12" and leave the scene at MainMenu. Its confirm opens the energy page, where `FillButton1` spends exactly one point, down to 11, and raises the first rider's energy. The edge case worth pinning is the first attempt, with zero points: that stage must start with no alert.